Many native field getters and unboxing helpers across the interop wrappers cast each pointer twice, first to void* and then to the target type. The detour adds noise and makes these accessors harder to read and review. They should read the value with a single direct cast while behaving exactly as they do now.

Right now the CobCannon getters for avaliable and firstLoad compute the field address from Il2CppObjectBaseToPtrNotNull plus the offset that il2cpp_field_get_offset returns for the field. They then dereference it with *(bool*)(void*)intPtr. IntPtr already converts explicitly to any pointer type, so the void* step does nothing. Dropping it gives *(bool*)intPtr, which reads the same single byte at the same address. The many other wrappers that read a field or unbox a result from il2cpp_object_unbox have the same redundant cast, and I am removing it there too so the pattern matches everywhere.

I am leaving everything else as it is: the address arithmetic, the exception checks, and the setters. This is purely a change in form. Since the generated reads should be identical, a test only needs to confirm that the project still builds with unsafe code enabled and that these getters return the same values they did before. The remaining files probably have more instances of the double cast that still need a look.